The settings window plays its tap sound effect through a bare number, 31, passed to SystemScene.Aamc.PlaySE. This happens in every handler: the recommended-app, info and how-to-play buttons, the volume change handler, and the music and SE on/off toggles. The same habit appears in the general-purpose dialog windows. Nobody reading these calls can tell which sound plays, and if the sound table is reordered, every call site breaks without any warning. Each call should name the sound it means, so the intent is readable and stays correct if the numbering changes. What each handler plays should not change.

Right now every handler in the settings window calls SystemScene.Aamc.PlaySE(31). That covers OnOsusumeAppButtonClicked, OnJouhouButtonClicked and OnAsobikataButtonClicked, the handler that calls SetVolumeFromUserData, and MusicOOS.OnChanged and SEOOS.OnChanged. The handlers otherwise open URLs or update userdata flags and volume, and I am leaving that logic alone. The problem is the literal 31. It says nothing about which sound is meant, and it ties each caller to the current ordering of the sound list.

PlaySE takes an int, so the least disruptive fix is to keep that signature and pass a cast enum value: (int)AudioMasterClass.SeId.Tap. I could change PlaySE to take the enum directly. That would ripple through every caller in the project, though, and the dialog windows would need two different enums: AudioMasterClass.SeId.Tap for button taps and AudioManager.SE.Saenai4 for the open sound that is now 35. Casting at the call site lets each place use the named constant that fits it, without redesigning the audio API now. The one thing I must confirm is that SeId.Tap really has the value 31. If it doesn't, the sound quietly changes, because the compiler won't catch a wrong mapping through an int cast. I also still need to check whether other scenes have leftover literal PlaySE calls.

The settings window only ever uses 31, so every call there becomes Tap and nothing else needs to change. A test, or at least a quick assertion, should pin (int)AudioMasterClass.SeId.Tap to 31 and (int)AudioManager.SE.Saenai4 to 35. That guards the mapping against future reordering. It is worth a manual check as well that toggling music and SE and pressing each button still plays the same tap sound.